Switching the UI language at runtime keeps piling up resource dictionaries. None are ever dropped, so strings missing from the new translation show the last language's text instead of English. After a switch, only English plus the chosen language should be active. Missing keys should fall back to English.

Today LanguageChanged just calls LoadResources(resources, eLanguage). That builds a ResourceDictionary from the language file and adds it to resources.MergedDictionaries. Nothing is ever removed, and lookups go to the newest merged dictionary that defines a key. So after going from German to French, any key French lacks still resolves to German rather than English. Switching back to English adds yet another copy of the English dictionary on top. I want English to stay as the permanent base layer, with at most one language dictionary on top of it.

To do that I keep a reference to the non-English dictionary that LoadResources adds, in a languageResources field. The assignment happens inside the try block after the Add, so a failed load never records a stale reference. On a language change I remove that dictionary from MergedDictionaries. I then load the new language only if it is not EN, because English is already merged as the base. The first call removes null, which I expect is a harmless no-op, but it needs a check. A test should go through EN, a second language, a third language and back to EN. It should check that the count of merged dictionaries stays at two, or one after returning to English. It should also check that a key missing from a translation resolves to the English text.